The notifications settings dialog has a main menu with nothing in it, so on the device there is no soft-key to confirm and close it. The user cannot finish editing notification settings in the usual way. The dialog needs an "OK" soft-key that closes it with an OK result, matching the team and competition choosers.

Right now frmNotifications builds a MainMenu, mainMenu1, in InitializeComponent, but nothing is ever added to it. The soft-key bar is therefore empty and the form has no menu path to return a result. The caller probably reads the values from the public combo boxes once ShowDialog returns, so what the dialog needs is a clean way to close with DialogResult.OK. I'm giving the team and competition choosers the same fix at the same time, so I'll use the same pattern here: an MIOK MenuItem with the text "OK", added to mainMenu1 and wired to a handler that sets DialogResult = DialogResult.OK.

Putting OK on the menu suits a device form better than adding a button, and setting DialogResult closes the modal form on its own. The constructor arguments and the combo boxes stay as they are. A test should open the dialog, click the OK menu item, and check that ShowDialog returns OK while the chosen frequency and log level are still readable afterwards.